The equality comparer for RunDataSelectionViewModel decides equality by unique content id, yet its hash code comes from the instance. Two equal selections can therefore hash differently, and hash-based sets or dictionaries miss duplicates. Equal selections should hash alike so hash lookups work.

Right now GetHashCode on the comparer returns obj.GetHashCode(), which is instance-based. Its doc comment even calls it "not used", and the existing comment admits that only pairwise comparison is correct. The equality method above it, judging from that comment, compares by content id. So the comparer breaks the rule that equal items must have equal hashes. Anything like Distinct, HashSet or a Dictionary keyed with this comparer will treat two equal selections as different.

The fix is to hash what equality uses: obj.Model.GetUniqueContentId().GetHashCode(). I'm not overriding GetHashCode on the view model itself, because the comparer is where the content-based identity is defined. The Equals method still needs a look to confirm it uses exactly the same id, and to check how it handles a null Model or id. My hash would throw on either. I'll also update the doc comment. A test should build two separate view models with the same content id and check that they give the same hash and collapse to one in a HashSet that uses this comparer.